Several local names in the Quint4 configurator view models say the opposite of what they hold. The flag set when the input voltage code is one of the DC options (12V, 24V, 48V DC, and in one place the special variant) is called "AC input". A variable that reads the output voltage is called `Uin`. A local holding an event delegate is called `url`. These names mislead anyone reading or changing the PLUS-mode voltage limits. The names should match the values they hold, and the configurator's behaviour must stay exactly as it is.

In two places the view model reads `Parameters.InputVoltage` and sets a boolean when the code is 2, 3 or 5. The comments call these 12V DC, 24V DC and 48 DC, and the first place also accepts 7, the special variant. The boolean is named `isACInput`, so `isPLUS & isACInput` reads as "PLUS on an AC supply" when it really means DC. That is the likeliest way someone "fixes" the wrong thing. `GetNomVoltage` reads `Parameters.OutputVoltage` into a variable named `Uin` and switches on it to set `Unom`. In the `DataSheetUrl` setter, the local that copies `DataSheetUrlChanged` is named `url` even though it holds the handler.

I could flip the condition to fit the old name. That would change which devices get the PLUS limits (28.1 V, or the `plusModeLimit` path), and the codes and comments clearly mean DC. So I rename instead: `isDCInput`, `Uout` and `handler`. Every change stays inside a single method. The conditions, the if/else structure and the non-short-circuit `&` stay as they are. The two methods also still differ on whether code 7 counts. That difference might deserve its own look, but it is outside a rename. The handler-copy pattern still guards against the event being cleared between the check and the call.

The same cleanup goes on in the sibling view models. `dummy` becomes `firstCharCode`, and `SetOutNLastValue` becomes `GetOutNLastValue`, since those methods return a string and set nothing. The call sites in those property setters need updating too. Because behaviour should not change, the useful tests are ones that pin it down. For each input voltage code with PLUS on and off, the resulting output voltage limits should be checked. `GetNomVoltage` should be checked for each output voltage code. `DataSheetUrlChanged` should still fire when the URL is set.